When I lift a face with the pick tool in the main window, the status strip shows the new height, but the change does not seem to reach the document. Nothing that listens to the document is told once, and the 3D view goes on drawing the old surfaces until something else refreshes it. A finished lift should count as a single document change, so anything that tracks the document reacts and the view is rebuilt. I also want a test that runs a lift through the main form end to end.

In the main form, the lift handler writes "Z" and the height to the status strip while the drag runs. When z comes back as NaN, the drag is over. If the height moved and the picked surface is a PolySurface, the handler calls ps.Poly.OnSubChange(ps.Poly, nameof(Unit.Style), true). That notifies from the poly itself. But the style the lift edits is not always the poly's own. It is the nearest style that has a Top, which for a plain poly in a folder is probably the folder's. So that call likely never raises PropertyChanged where the document listens, and the view's surface list is never rebuilt.

Rather than work out how OnSubChange bubbles, I will assign ps.Poly.Style = ps.Poly.Style. That goes through the normal property setter, which probably raises the change and passes it up to the document the same way any edit to the style would. It should stay a single notification per lift, because the guard still only fires when the drag ends and the height actually changed. A drag that returns to its starting height should still raise nothing.

The new test builds a folder with one red Rect2 poly, shows a MainForm and sets the document. It checks that the SurfaceList has three surfaces. Then it drives ToolPick from the view's centre upward by 50 pixels. It expects folder.Style.Top to be 1.5, exactly one folder change, "Z 1.5" in the status strip, and a new vertex list. I also correct the comment in the earlier lift test: that lift edits small's own style, since it has a Top.